When the user switches language, Carregar_Form runs again on forms that are already open. Each run attaches the focus, combo Enter and form keyboard handlers again. After one or more language changes, a single focus change, Enter on a combo or key press fires the same handler two or more times. That can move focus past fields and repeat highlighting or other side effects. Changing language should leave every form behaving exactly as it did when first loaded: each of these handlers runs once per event, no matter how often the language changes.

Carregar_Form walks the form's controls, including the controls nested one level down inside containers. For text boxes, combos, check boxes, masked boxes and the date pickers it attaches Control_GotFocus and Control_LostFocus. For combo boxes it also attaches TeclatCombo to KeyDown, because Teclat has no ComboBox branch. After the control loop it attaches Teclat to the form's KeyPress. Nothing ever detaches them, and the existing comment already admits that calling this twice attaches them twice. A language change re-enters the routine, so every subscription stacks. The Enter-handling code is probably where this shows most, because it can skip fields.

The lightest fix that keeps the single entry point is to call RemoveHandler with the same AddressOf immediately before each AddHandler. In VB, RemoveHandler on a delegate that is not attached does nothing, so the first load behaves as it does today. On later calls it drops exactly one earlier copy, so the count stays at one. That only holds if the list has not already grown past one, which is true as long as every load goes through this path. A boolean guard on the form, or splitting translation into its own routine, would also work. But a guard would need per-form state. A split would mean reworking the label-shrinking and caption logic that runs in the same pass, and that logic must run again for the new language. The outdated comment also needs rewriting so it describes the new behaviour.

The same pattern has to apply in the nested container loop (ctlT), at the top level, and to i_form.KeyPress. Grandchildren deeper than one level are not visited by either loop, so they are unaffected either way. A test should open a form, trigger the language change two or three times, and then check three things: one focus change calls Control_GotFocus and Control_LostFocus once each, Enter on a combo runs TeclatCombo once, and a key press on the form runs Teclat once.